The app saves the DDNS account password in the registry as plain text, so anyone who opens the configuration key can read it. The password should be stored in a form only the same Windows user can turn back into the original. The app must still read it back correctly, including passwords saved as plain text by earlier versions, so nobody has to re-enter their settings.

Right now SaveReg passes the password string straight to ConfigInfo.WriteRegKey, and GetInfo reads the "Password" value back with GetValue and uses its string form. WriteRegKey stores whatever runtime type it is given, so a string becomes a readable string value. I'll run the password's UTF-8 bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser before writing. Per-user DPAPI keeps key handling out of the app, which a home-made cipher with a key inside the program would not. Because the value type follows the runtime type, WriteRegKey needs no new parameter: it will store a byte[] as binary. When reading, I check for byte[]: if the value is binary I unprotect and decode it. A plain string from an older save falls through unchanged, so existing configs keep loading.

While in WriteRegKey I noticed it closes rk after writing through sk1, which leaves the subkey handle open. That is probably why the test setup clears values instead of deleting the key, so I'll close sk1 instead. The test should check that the stored "Password" value is a byte[] that does not contain "s3cret", and that GetInfo still returns "s3cret".